The UI view models still take the UI event factory under its old name, GarratraUiEventFactory, even though the codebase lives under the NorveVia.Ksde namespace. The factory type is being renamed to match the product. Every consumer should reference the new name so the solution builds and the naming stays consistent.

This view model's constructor in NorveVia.Ksde.UI.MainWindow.ViewModel takes a GarratraUiEventFactory uiEventFactory alongside IUiEventSender and passes the rest of its arguments on to its base. The factory type is being renamed to KsdeUiEventFactory, so this parameter type has to change with it or the file will not compile. Only the type name changes. The parameter keeps the name uiEventFactory and its position, so callers and the forwarding to the base constructor stay as they are. I am not keeping an alias or an old-name subclass, because a clean rename is simpler than leaving two names for one factory.

The same edit is needed in the sibling view models: the other main window view models, the dashboard view model with its _uiEventFactory field, StoryViewModel and GamingStoryViewModel. I still need to check the DI registration, any other file that mentions the old name, and test mocks. A full build is the real check, and existing view model construction tests should pass without changes.